The wizard-handling code in the business logic carries casts that do nothing. Results of `GetNewWizard()` and `GetReplacementWizard()` are explicitly cast to `IWizard` before being pushed onto the wizard stack. Nearby code also re-converts `ActiveStep` to `IWizardStep` with `as` and copies `this.Entity` into a throwaway local. The clutter hides what the navigation logic does and makes readers wonder whether a real conversion is needed. The code should read plainly, and wizard navigation should behave exactly as it does today.

The controller pushes onto `_wizards` in several places. A new wizard is pushed after `BeginNewVersion()` in the next-clicked path and one standalone helper, and a replacement wizard is pushed after `PopWizard()` in the next-clicked, finish-clicked and new-wizard-completed paths and the other standalone helper. Each push wraps the leaf's result in `(IWizard)`. The leaf methods probably already return `IWizard`, or a type that converts implicitly to the stack's element type. If so, the cast is an identity conversion that cannot fail and only adds noise. I will check the declared return types on `ILeafWizard` before removing it, and let the compiler confirm.

I am not adding a typed helper or changing the interface signatures. The casts are redundant, not a symptom of a wrong contract, so the smallest correct change is to drop them. The same reasoning covers the step code. `ActiveStep as IWizardStep` assigned to an `IWizardStep` is an upcast. The existing comment requires each step type to keep reaching the branches unchanged, and it does: the runtime object is the same reference, so the `is` checks on `AddChildPictureWizardStep` and `PictureChildListWizardStep` still match. A null `ActiveStep` stays null either way. In the picture-resize code, the `picture` local is just `this.Entity`, so writing `EditedFileData` directly is equivalent. The resize still works from `OriginalFileData`, as its comment requires.

No behaviour should change, so tests should pin down the existing flows. Starting a new wizard should push it, make it active and set its default child. Replacing a wizard should pop the old one and push the replacement in its place. The picture steps should still route to `AddChildPictureWizardStep` and resize from the original data.